The outline-building code in the gauge rendering layer uses names that say nothing about what they hold. `costente`, `valorSpessore` and `tipo` stand for the region, the outline thickness and the update event args. Readers have to trace every use to learn what each value means. These should read plainly, the same way the related view-transform and masked-element code is being cleaned up, with no change in behaviour.

`OutlineBuilder` keeps an `IRegion` in a field called `costente` and the composite in `composite`. `BuildClippedPath` takes `valorSpessore`, which is the thickness handed to `ScaledGeometry`, and `tipo`, the `DigitalUpdateEventArgs` passed into `Refresh`. None of these names tells a reader that the first is a region, the second an outline thickness and the third event arguments. The doc comment already talks about the outline inset, so the parameter name should match it. I'm renaming them to `region`, `thickness` and `e`. The last follows the usual event-args convention. The constructor parameter `parameters` is left alone, even though it is just as vague.

This is purely a rename. `costente` is private, so nothing outside the class can depend on it. `BuildClippedPath` is public, though, and callers that use named arguments, if any exist, probably need a look. The sibling files are getting the same treatment: `miraOut` becomes `imageSize`, `nInnerState` becomes `orientation`, and so on. Keeping the vocabulary consistent across them matters more than any clever naming. No new test is needed. Existing outline and clipping behaviour should come out unchanged, and a compile plus the current rendering tests is enough to confirm it.